When any channel hangs up (for example another extension the agent had been talking to, or a third party), the agent's client treats the current call as over. It clears the current-call info and refreshes the call list even though the agent's own line is still up. Only the hangup of the agent's own channel should end the agent's call, so the call is recorded correctly when the agent actually hangs up.

Right now axLANRELIX1_OnHangup runs do_call_list and do_lastcall_refresh and resets the utils.callinfo fields other than calltime on every hangup event, whatever e.valrivik_channel is. So when an unrelated channel drops, the agent's call record is wiped early. When the agent really hangs up, the data is already empty and the list entry comes out wrong or goes missing. The fix is to use the same ownership test that OnNewchannel applies. A channel is the agent's own if its upper-cased name starts with utils.agent.dialinterface upper-cased plus "-". The refresh and the callinfo reset run only in that case. The log line, the park-list cleanup and uC_Extens_main.onHangup still run for every hangup, since those are not tied to the agent's own call.

The test should set up a call from outside to 8003, answered there, and then have the agent talk to 8002. It then hangs up 8003 and checks that the call list stays empty for a while. Next the agent hangs up, and the test waits for exactly one entry showing 8002 as answered ("已接") and a status ending in idle ("空闲").